Several local variables in the device channel manager have misleading names. Both StartChannel and GetStateEnum look up a channel by name and store it in a variable called serialToConfig, though nothing there is serial-specific or about configuration. In the streaming method that merges parsed messages, the two cancellation sources are called timeStamp and globalStamp, which read like time values and not like token sources. Readers have to puzzle out what each one controls. Please rename these locals so the names say what they hold. Behavior must not change.

In StartChannel and GetStateEnum, the code looks up an entry in _channels with SingleOrDefault on Name. It throws when nothing matches, and otherwise calls Start or GetStateEnum on the result. The local holding that result is serialToConfig. The name probably dates from a serial-only, config-focused phase. Today the value is just "the channel with this name", and the name implies a type and purpose it doesn't have. I'll rename it to channel in both methods. That matches the _channels collection it comes from and the channelName parameter.

The streaming method builds a CancellationTokenSource from totalListenTime. It then links that source with the caller's cancellationToken through CreateLinkedTokenSource. The loop runs while the linked source is not cancelled, and it passes the linked token to parsedMessageQueue.TryDequeue along with the per-message timeout. The names timeStamp and globalStamp hide all of this. A "stamp" sounds like a recorded point in time, not something that can be cancelled. Nothing in either name says which source is the timer and which is the combination. I'll call the first totalTimeSource, after the totalListenTime it is built from. I'll call the second enumCancelSource, because it is the single signal that ends the enumeration, whichever input fires.

I considered shorter names like timerCts and linkedCts. They describe how each source is built rather than what it controls. The comments near these lines already explain the purpose in terms of the total time and ending the stream, so names along those lines read best with them. I'm also keeping the sources nullable and declared before the try. The finally block has to dispose whatever was actually created, and that matters when the CancellationTokenSource constructor throws ArgumentOutOfRangeException for a negative value other than -1.

Every use has to move to the new names: the constructor call, the CreateLinkedTokenSource arguments, the while condition, the TryDequeue token argument, and the two Dispose calls. The disposal order must stay as it is, linked source first and timer source second, because the comment there says so. The exception message "Given Channel Name Not Found" and the out-value handling in StartChannel stay as they are. All of these are locals, so nothing outside the methods can refer to them. A project-wide search for the old names is still worth doing in case a comment mentions them.

This is a pure rename, so any existing tests should pass unchanged. If coverage is thin, the tests should pin down the behaviour the rename must preserve. An unknown channel name throws ArgumentException from both StartChannel and GetStateEnum. StartChannel returns true with an empty exMessage and a null error on success. The stream ends when the caller cancels, when totalListenTime elapses, or when no message arrives within timeout.